The placeholder-formatting routine tracks the unconsumed part of the message in a local called `i_txt`, and the name says nothing about its role. Readers have to lean on the nearby comment to follow the loop. The local should get a name that says it holds the remaining text. Behaviour, output spans and the returned text must stay exactly as they are.

The loop walks the regex matches for the names between `{{` and `}}`. It keeps a second copy of the input, `i_txt`, which starts out equal to `text`. For each match it finds the first `{{` in that copy and checks whether the nearest placeholder starts with `{{End`, which decides whether the prefix is styled as a link. Any prefix before the placeholder is added as a span. The copy is then cut to start after the placeholder, at `startIndex + value.Length + 4`. The name `i_txt` is unclear and hides that it is a shrinking remainder. I'll rename it `remainingText` everywhere it appears, including the comment that refers to it. That fits the renames being made in the sibling files, such as `signatureCode` and `userActivityEvent`. I'm not restructuring the loop, for example by working from match indices, because that would change behaviour and go past a naming cleanup.

The references are the declaration, the `IndexOf("{{")` and `IndexOf("{{End")` calls, the `Substring` for the prefix, and the trimming assignment. Every one of them has to change, or the code won't compile. Since this is a pure rename, existing tests should pass unchanged. Useful checks are that a message like "Dear {{Name}}, pay {{Amount}}" still produces the same prefix spans and link styling, and that missing or null values still remove the placeholder.